The private SetupConfigurator overload in CallOldParadigm that sets multi-select requires callers to wrap the line item master in a ConfiguratorLineItemMasterParams, even though only the line item master is used. Callers that already hold a clsLineItemMaster should be able to pass it directly, without building a wrapper.

Today this overload takes a ConfiguratorLineItemMasterParams, sets IConfig.AllowMultiSelect, and forwards to the wider SetupConfigurator overload. The only thing it takes from the wrapper is LIMParams.LineItemMaster. The wrapper adds nothing here, and it pushes callers to construct a params object just to carry one field. Other work in the project, such as value-add configuration with a clsLineItemMaster per line, probably wants to call this path with a plain master. So I change the parameter type to clsLineItemMaster and pass it straight through. I keep the name LIMParams so any named-argument callers stay put.

Every caller of this overload has to change to pass the master instead of the wrapper. I still need to check whether any caller builds ConfiguratorLineItemMasterParams only for this call, and whether the type is used anywhere else. Earlier, a null wrapper would throw when LineItemMaster was read. Now a null master simply flows into the wider overload, so its null handling needs a look. A test should pin down that AllowMultiSelect is set and that the same master instance reaches the wider overload.